When Marg ledger journal entries (GLEDGER rows) are imported, the sides come out swapped. A DEBIT amount lands in FAT as a positive amount marked 'C', and a CREDIT lands as a negative amount marked 'D'. Every imported party balance therefore has the wrong sign. Outstanding and pending figures carried over from Marg are reversed, which makes ledgers and receivables untrustworthy after migration. A Marg debit should be recorded as a debit, negative and marked 'D', and a Marg credit as a credit, positive and marked 'C', matching how the rest of the books store them.

The Marg ledger import reads DEBIT and CREDIT from each GLEDGER row and builds a FAT entry. A positive DEBIT wins when both are set. Today that branch stores the debit as a positive AMOUNT with DBT_CDT 'C'. The credit branch stores the negated credit with 'D'. A row where neither side is positive keeps AMOUNT at zero and is never saved. The comment above the branches even documents this mapping, so the inversion looks deliberate. It is still simply backwards against the convention the FAT table uses elsewhere, where a debit is negative and marked 'D' and a credit is positive and marked 'C'.

The fix is to flip both branches. The debit becomes -debitAmount with 'D', the credit becomes creditAmount with 'C', and the comment is rewritten to say the same. I considered negating at some later point, or swapping which column feeds which branch. Both would scatter the convention. Keeping the sign and the marker together in the one place that decides the side is clearer. The precedence stays as it is: a row with both sides positive still counts as a debit, and rows with neither side positive are still dropped. Other Marg importers that write FAT probably deserve a look for the same inversion, but I am only correcting the ledger path here.

For the test I want something end to end through fmMargDataImport rather than a call to the routine directly. That way the real path from the form is covered. I insert a party into AMS and map it through AMS_OLD under code L001. I write a GLEDGER.DBF with two journal rows for that code: a debit of 100 on one date and a credit of 40 on the next. I point txtDbfPath at the folder, tick chkPendings, and click btnImport. The import runs on a background worker, so the test reads the private bgWorker field by reflection. It pumps Application.DoEvents while the worker is busy or the form is disabled, with a one-minute cap so it cannot hang.

The assertion reads DBT_CDT and AMOUNT from FAT for that party, ordered by F_DATE, and expects "D", -100 followed by "C", 40. That pins both the sign and the marker for each side in one check. A regression on either branch would fail it.